The tests for exported scenarios overlap. One test only checks that a scenario whose objective is a game product ("Make 8 Wheat") is valid at the next start. A longer test already exports a product scenario, reorders mods, restarts and plays the scenario. The separate validity test should be folded into that fuller test so the suite checks the objective text once, in the more realistic setting, without an extra slow restart.

The test AnExportedScenarioWhoseObjectiveIsAProductOfTheGameIsValidAtTheNextStart exports "wheat-farm" with Wheat and 8 through ExportAndRestart. It then asserts that the entry is valid and that the single objective reads "Make 8 Wheat". Its setup and cleanup are the same as the test that follows: it changes CurrentDirectory to the game folder, and in a finally block it calls Engine.Reset, restores the directory and deletes Mods/ExportedScenarios. AnExportedProductScenarioLoadsAfterTheGamesDataAlsoOnceAnOrderIsSavedAndCountsEachDaysOutputOnce already covers a harder case. It moves Base below the exported mod with MoveModDown, calls Restart and asserts entry.isValid. It never checks what the objective resolves to, though, so the only text check lives in the smaller test.

I plan to delete the smaller test. In the larger test, right after the isValid assertion and before LoadScenario, I will assert that screen.selectedObjectiveCategories.Single().elements.Single().description equals "Make 10 Wheat". The 10 should match the amount that test exports, which I still need to confirm in its export call. That way the objective text is pinned even when the game's data loads after the player's mod. This is stricter than the default mod order that the deleted test relied on. Keeping both tests would mean paying for two restarts where the ordering case already covers the simpler one. Nothing else needs to change.